When one plugin folder holds a corrupt or unreadable assembly, loading that plugin throws before its error handling runs, and the other plugins can fail to load. A bad assembly should be logged like any other plugin failure, and the remaining plugins should still load.

In the plugin loader, when the file extension is ".dll" or ".h_0", the code calls LoadAssembly and overwrites manifestInfo.Version with the assembly's three-part version. Only after that does it enter the try block that resolves the installer type and registers it. So if the file is not a valid assembly, LoadAssembly throws outside the try. The catch that logs other plugin failures never sees it, and the exception probably escapes the whole loading pass. I will move the LoadAssembly call and the version assignment inside the existing try. That reuses the existing logging path rather than adding a second, separate catch around the load. The extension check and its silent null return for other extensions stay as they are.

In the test, next to the existing "Broken" plugin folder, I add a "Corrupt" folder. Its manifest names Teldera.Tests.TestPluginInstaller, and its Teldera.Tests.dll is a text file, not an assembly. The manifest path is built by plain concatenation, like the neighbouring "Broken" case, so I will keep that form. Opening the store should not throw, and the valid plugins should still register. Whether the corrupt plugin's error is recorded where the test can assert on it probably needs a look.